The texture size helpers in the extensions class return a long. The code that consumes these byte counts probably works in int, so every call site has to narrow the value itself. The helpers should return an int byte count directly, with the same block, ASTC and mip-chain rounding.

Right now GetSizeInBytes adds up each level in a long. It covers one level, or every level down to 1x1 when lMipChain is set, using GetLevelSize, which rounds block formats up to whole blocks. The Texture2D overload passes mipmapCount > 1 as the mip flag and also returns a long. Callers that need an int byte count probably cast it themselves, so the narrowing is spread across the project. I plan to change both overloads to return int and to keep the running total in an int. I will leave GetLevelSize as it is and cast each level's result as I add it. That way the per-level math does not change and the narrowing happens in one place.

The edge case is size. An int total wraps once a texture with its mip chain passes int's range, and the cast from GetLevelSize will not catch that. Ordinary texture sizes should fit, but the largest dimensions and formats the project handles still need checking, along with whether a checked conversion is wanted. Every caller that stored the result in a long or did arithmetic on it needs another look. Tests should pin down exact byte counts for a plain format, a 4x4 block format with dimensions that are not multiples of 4, and an ASTC format. Each should be checked with and without lMipChain, and the Texture2D overload should be checked against its explicit-argument form.